The error screen that displays a logged exception crashes when that exception has no stack trace, for example one that was created but never thrown. The screen that exists to report failures then fails itself. It should still render, with an empty stack-trace section.

The error screen wraps `_LoggedException.StackTrace` to fit inside `Cache.GraphicsDevice.Viewport.Width - 40`. It measures the trace with `fontSmall.FontFace.MeasureString`. If the trace is too wide, it copies it into `tempStr` and breaks it into lines. Otherwise it adds it directly to `reversedList`. `StackTrace` is null for an exception that was never thrown. `MeasureString` probably throws on null, and the `tempStr.Length` loop would throw as well. Adding null to the list would likely break the later drawing pass too.

I could skip the whole block when the trace is null. Coalescing each of the three reads to `string.Empty` is simpler, though, and keeps the layout the same. An empty string measures as zero width, so it takes the else branch and adds one blank line. A test should log an exception built with `new` and never thrown, then confirm the screen renders without throwing, with the message lines intact and an empty trace section.